Keyword search in the document management screens returns the wrong rows. With a keyword typed in, the official-letter (公函) lists also show letters from other lists: saved, under review, approved and voided letters mix together whenever the keyword appears in a subject, body, original or copy recipient. The 簽呈 lists have the same problem, and the voided-only and document-type limits stop applying. Searching should only narrow the list that is ticked, to rows where the keyword appears in any of the searched fields. An empty keyword should still show the whole list.

Each list query in this module builds an optional keyword clause, SQL2, from PA56 and places it after the fixed WHERE conditions. For 公函 those conditions are 已作廢, 已送審 and 已核准, or just 已作廢 = 1 for the voided list. For 簽呈 they are 已作廢 = 1 and the 文件類型 LIKE check. SQL2 starts with " AND" and then chains several LIKE tests with OR. None of it is parenthesised. SQL evaluates AND before OR, so only the first LIKE, on 受文者 or 檔案名稱, stays tied to the status filters. Every later OR branch, such as 主旨, 說明, 正本, 副本, 擬辦 or 開單人, matches rows from the whole table no matter their state. That is why a search from the saved list can bring back letters that are under review or voided.

The fix is to wrap the OR chain in parentheses inside SQL2, so the clause reads " AND ( … OR … )". The status and type conditions then apply to every keyword match. I want to make this change in all four places that build SQL2 this way: the two 公函 list queries and the two 簽呈 queries. The fixed conditions in front of SQL2 stay as they are. A keyword then narrows the current list and does not widen it.

I could instead rebuild the WHERE clause from a list of conditions, or move to parameterised queries. Both would touch every caller and the shared connection and data adapter pattern (da, ds, conn) that the form code relies on. That is a much larger change than this bug needs. Adding the parentheses fixes the precedence with the least risk, and it keeps SqlText escaping each keyword just as it does today.

Edge cases. When PA56 is empty, SQL2 stays empty and the query does not change, so the "empty keyword lists everything" behaviour the form depends on is kept. The OR chain spans a line break inside the string literal, so the closing parenthesis has to go inside the final quoted piece, just before the closing double quote. The text that follows SQL2 in SQL1 then joins on as it does now. The missing space in "%'OR" is harmless, because the closing quote already separates the tokens. I'll leave it alone rather than widen the edit. Other modules probably build keyword filters the same way, and they still need a look, but I'm keeping this change to this module.

Nothing else in this module has to change. The 公函 form's search asks for a keyword, sets PA56 and reloads the ticked list through these queries, so it picks up the fix without any change. The 簽呈 screens that call the other two queries should gain the same benefit.

A test should seed letters in each state, then search from one list with a keyword whose subject or recipient text also appears in letters from other lists. It should assert that only that list's matching rows come back. It should check at least the saved list and the voided list, and search on a field other than the first one, for example 主旨. That field is where the old precedence leaked rows from other lists. An empty keyword should still return the full ticked list. A similar check for the 簽呈 voided query should confirm that the 文件類型 filter still holds while a 擬辦 or 開單人 keyword matches.